The client-file business layer gives no way to read the configurable fields attached to a client file. Examples are custom entries such as a creation date, each with a field name, a label and a value. Callers that display or export a file's extra information cannot get these values today. They need to retrieve, for a given address, every configurable field with its label and value.

The business class already has helpers built on cnxDia, such as the one that maps a three-letter country code to a BRIDATOEnrPays through RegionInfo. Nothing in it reads the CHPPADR table, where each row holds an address id, a field name (rubrique), a label and a value. I will add a public method that takes a BRIDATOEnrAdresse and returns the fields as BRIDATOValeurChampParametrable objects. Each one wraps a BRIDATOChampParametrable with sRubrique and sLibelle. This keeps callers away from the internal BRIDATOTableChppadr table type.

To query, I build a BRIDATOTableChppadr on the shared pay connection, getConnexionPaieCommun. That is probably where CHPPADR lives, and it still needs a look. I select with a template record that sets only idAdr = adresse.idId. If enregistrements comes back null, I use an empty array, so a file with no fields gives an empty result and not an exception. The value is copied through as the raw sValeur string. A test should cover an address with several rows, checking the mapping of field name, label and value, and an address with none, checking that the result is an empty array.